The shared model classes still carry the old "Bramevia" prefix: the credit note, invoice, transaction and reservation models. That no longer matches the product naming. I want them under the "Sdh" prefix so the codebase is consistent. Every reference should be updated and the behaviour should stay the same.

Today the credit note model is called BrameviaCreditNoteModel. It holds the IDs, the creation date, comments, a Saved flag, and references to a BrameviaTransactionModel and a BrameviaInvoiceModel. The prefix is the only problem. The properties, their defaults such as -1 for the IDs, and Methods.GetCurrentDate() for DateCreated stay exactly as they are. I am doing a plain rename to SdhCreditNoteModel and pointing mTrans and mInvoice at SdhTransactionModel and SdhInvoiceModel. I am not adding aliases or wrapper types, because a half-renamed model set would only keep the confusion going.

This has to move together with the other models. The invoice model's CreditNotes and Transactions lists need the new names. So do InvoiceSaveResponseStruct and ESDInvoiceTransPostStruct, which also uses SdhReservationModel. Any service, repository or UI code that names these types needs the same update, and the compiler will catch what I miss. Reflection, serialization or string-based type lookups would not be caught by the compiler, so I still need to check for those. A test should confirm that a credit note keeps its default values and round-trips through saving as it did before.